The Java API stub classes and interfaces (javax.bluetooth, javax.wireless.messaging, javax.microedition.pim and others) name their parameters p0, p1 and so on. These names tell callers and implementers nothing in IntelliSense, docs or named-argument calls. The parameters should carry meaningful names that match the corresponding Java API specifications, such as conn, alwaysAsk and obj on RemoteDevice. Behavior and signatures must otherwise stay the same.

In the RemoteDevice stub, every method throws NotImplementedException. The doc comments already say that the authorization, authentication and encryption calls, and the static getRemoteDevice lookup, throw before doing anything. The only problem is readability. Parameters such as p0 and p1 on equals, getFriendlyName, authorize, isAuthorized, encrypt and getRemoteDevice hide what the caller is meant to pass. I am using the names from the JSR-82 specification: obj, alwaysAsk, conn and on. That keeps the C# surface consistent with the Java documentation people will look up. I am not adding XML docs to each parameter because that is more churn than the goal needs.

Renaming C# parameters does not change the binary signature. It does affect callers that use named arguments, which no longer compile, and overrides in derived classes that reuse the old names, which compile without compiler warnings. Both still need a look across the project. The same pass applies to DiscoveryListener, DataElement, MessageConnection, PIMList and the other stubs, so the naming stays uniform. A test only needs to confirm that the project builds and that the existing stubs still throw NotImplementedException.